In the StylePlayer factory, the GM-guess helper reads the SET resolver through a separate local copy instead of the resolver itself. This extra alias adds noise and makes readers wonder whether the two could differ. The helper should use the resolver directly, with no change in behaviour.

The factory builds a local function, Gm, that asks GmGuess.ForSound for a General MIDI substitute. It passes whether the resolver's SET carries the sound, computed through SetCarries with the drum-kit flag from StyleTrackSound.IsDrumKit. Before defining Gm, the code copies resolver into a local named r and uses r?.SetCarries inside the local function. In the rest of the method, resolver is read directly, including when it is handed to the StylePlayer constructor. Nothing between the copy and its use reassigns resolver, so r is a redundant alias. It also hints at a snapshot the code does not need.

I'll drop the copy and call resolver?.SetCarries in Gm. The null-conditional stays, so a missing resolver still yields a null "carries" hint to ForSound. Gm then captures the resolver variable itself. It would only see a different value if something later reassigned resolver, and I should check that no such reassignment exists. A test should confirm that GM guesses are unchanged both with a resolver and with a null one.